The home window's POI category list combo box picks its initial selection from a separately tracked selected list id. That can disagree with the list that is actually marked active elsewhere. The combo box should show the currently active POI list, so that every view agrees on one list.

Right now, when the home window fills `cboCatLists`, it briefly opens the drop-down so the items load. It then sets `SelectedIndex` from `Items.IndexOf` of the first entry in `PoiLists` whose `PoiListId` equals `SelectedPoiListId`, and closes the drop-down again. The rest of the code is moving to a single notion of which list is in force: the `IsActive` flag on each `PoiList`. The category-list upload in `ProjectData` now queries `IsActive` instead of `IsCurrent`. The POI manager control sets `IsActive` when the user picks a list, and preselects the active list itself. Matching on a separate id risks showing a list other than the active one.

I'll keep the same `IndexOf`-of-first-match shape and only change the predicate to `pl.IsActive`. The open/close trick and the `IndexOf` result of -1, which clears the selection when that list isn't in `Items`, stay as they are. The comment above the line still names `SelectedPoiListId` and says what happens when no list matches. I need to reword it for the active flag and check that the no-match behaviour it describes still holds. Whether `SelectedPoiListId` is still used anywhere also needs a look.

A test should activate one list and confirm the combo box opens on it. It should also cover the case where no list is active.